When the QualityControlTest form is resized on its background thread and something fails partway through, the form stays frozen and no longer repaints or responds. The resize work should always unfreeze the form, even when a step throws, so users are not left with a stuck form.

The background thread sleeps briefly and then calls form.Freeze(true). It then sets the form's height and width, using originalXmlHeight and originalXmlWidth as minimums, and adjusts item widths such as QctBnMtx and QctSnMtx. Only after all of that does it call form.Freeze(false). Everything sits inside a try with an empty catch. If any step throws, for example form.Items.Item on a missing item or a resize call that fails, control jumps to catch { } and the unfreeze never runs. The error is swallowed and the form stays frozen.

I want a try/finally around the work that follows the freeze, with Freeze(false) inside the finally. The freeze call stays outside that block, so a failed Freeze(true) does not trigger an unbalanced unfreeze. The outer catch still swallows errors, and the existing comment moves into the finally. To test it, force an item lookup to fail and check that the form is unfrozen afterwards.